Several test classes each define their own private helpers for reading a UI label's text by object name and for listing the live components of a type. InGameTests, StoreTests and ExtraTests carry near-identical copies, and ExtraTests' version already behaves slightly differently from StoreTests' (it returns the first match, not the full list). This duplication makes the tests harder to keep consistent. The wanted outcome is one shared implementation of these lookups, used by every test class, with each assertion still checking exactly the same values and label texts as before.

Right now InGameTests has a private static Text(string name). It calls Host.Find(name), takes the first result, gets its Text component and returns the string. StoreTests has the same Text helper word for word, plus a Views<T>() that filters UnityHost.Objects to the ones with activeInHierarchy and collects each non-null GetComponent<T>() into a list. ExtraTests has its own Live<T>() doing that same filtering but returning FirstOrDefault instead of the list. These are three copies of one idea, and they have already drifted apart in naming and in return shape.

The obvious home for shared helpers is GameReset. It is already a public static class that the tests use, and it already holds Screen() and a helper for creating components. So I am adding two methods there. Text(string name) keeps the exact semantics of the private copies. Live<T>() returns the full List<T>, like Views<T>, because that is the more general shape: callers that want one item can add FirstOrDefault() or Single(). The alternatives were a base test class or leaving the copies alone. A base class would tie the test classes together through inheritance just to share two static functions, and leaving the copies would keep the drift. Static methods on GameReset are the smaller step.

In GameReset the component type has to be written fully qualified as UnityEngine.UI.Text. The private copies were also named Text and used a bare Text for the type, so the method's name is not the reason; the usings shown for this file do not include UnityEngine.UI, so a bare Text would not name the type. The file also needs using directives for System.Collections.Generic and System.Linq, because Where, Select and ToList come from there. In this file, every call to the private Text becomes GameReset.Text with the same argument. That covers the coin, bet, level, exp, free-spin, jackpot and lucky-card label checks. The private method is then deleted.

For the edge cases: the shared Text still throws if Host.Find returns nothing or the object has no Text component. That matches the old behaviour, so a missing label still fails loudly. In ExtraTests, the calls that used the first-match Live<T> become Live<T>().FirstOrDefault(). Those assertions then see the same first active match, or null, as before. Assert.Null on a missing view still holds, and .maxBoxCount on the first QuickBonus_BaoXiang still dereferences that same first match. In StoreTests, Views<T> maps straight onto Live<T> because both return a list, so Count, Single and Empty behave the same.

Other files also change, and any further test classes with their own Text or Views copies probably need the same switch. That still needs a look across the project. I also have to check that no test file keeps a private method named Text or Live that would shadow the shared one, and that the using directives those files still need for Image and other types stay in place.

No new test is needed, since this is a refactor. The existing tests are the specification. Every assertion should keep comparing the same formatted values, such as ToString("n0") of coins and wins, "200" and "100" for betText, "4" and "5" for levelText, and "10" for expText. They should pass unchanged and leave UnityHost.Errors empty.